The doc comments on the NVelocity runtime stub and shim test classes still name the fakes' old location, 006_NVelocity/src/Runtime, but the fakes now sit under NVelocityFakes/NVelocity/Runtime. Readers who follow the comments to find the faked types end up in the wrong place.

The summary comments on NVelocityRuntimeStubTests and on the serial-collection shim test class both say their fakes come from 006_NVelocity/src/Runtime. The fakes have moved to NVelocityFakes/NVelocity/Runtime, so both comments now point at a folder that is no longer where those types live. Nothing in the test logic depends on this text. It is purely documentation, so the fix is to replace the path in both summaries and keep the rest of each sentence as it is: stubs of a node, an interface and a class built with constructor arguments, and shims of a static member, a non-public member and a constructor inside a ShimsContext.

The move probably happened in the project layout, so I should search the other test files for any remaining mentions of the old 006_NVelocity path and update them the same way. Since only comments change, no new test is needed. The existing stub and shim tests should still build and pass against the relocated fakes, and that is the check that matters.